Extracting an update package can write files outside the folder it is supposed to go into. An entry whose stored name climbs upward, such as "../up.txt", lands next to or above the target folder instead of inside it. The archive and each output file are also left open whenever extraction fails partway, which keeps the package locked on disk. Unzipping should only ever create files under the chosen folder. It should refuse any entry that would land elsewhere, with an error the caller can catch, and it should release every file handle even when something goes wrong.

Right now `UnZip` opens a `ZipInputStream` over the zip file and walks `GetNextEntry`. For each entry with a file name, it builds the target with `string.Format(@"{0}\{1}", directoryName, theEntry.Name)`. It creates that file's parent directory and copies the data through `File.Create` in 2048-byte chunks. Nothing normalises the joined path, so `..` segments in the entry name are resolved by the file system, and the file goes wherever they point. Neither the input stream nor `streamWriter` is in a `using`. Any exception from reading, creating or writing therefore leaves the handles open until finalisation.

I'll wrap both streams in `using` blocks and build the target with `Path.GetFullPath(Path.Combine(directoryName, theEntry.Name))`, then compare it against the full path of `directoryName`. One option is to strip `..` from entry names, but that quietly rewrites what the archive says. Resolving the real path and checking where it ends up is more direct. It also covers a rooted entry name, because `Path.Combine` returns the rooted part unchanged and the prefix check then rejects it. A rejected entry throws `InvalidDataException` naming the entry. `DownloadFile` probably just catches that in its existing `catch (Exception ex)`, but its handling still needs a look.

One edge case is a sibling folder whose name starts with the target's, like "out" and "outside". To exclude it, I trim any trailing separator from the base and append exactly one before calling `StartsWith`. A base given with a trailing separator then compares the same as one without. I keep the existing `Directory.CreateDirectory(directoryName)` per entry and the `path` default from the zip's own directory. Throwing on a bad entry stops the loop, so entries before it stay extracted. That is a limitation I'm not addressing here.

A test should build a zip holding a single "../up.txt" entry and unzip it into a subfolder. It should assert that an exception is thrown and that no up.txt appears in the parent. The existing extraction of normal archives, including nested folders, should still produce the same files.